Several forms and modules carry "Enmienda:" comments that narrate earlier fixes: why a query uses admProductos instead of mgw10005, why a branch checks "AdminPAQ", why a connection has no New. They read as a changelog, not as documentation. Remove these annotations throughout the project so the source reads cleanly. No query, branch or connection handling should change behaviour.

In this report form, two product loaders branch on OdbConnection.sTipoSistema. The AdminPAQ path goes through DevuelveDTS against mgw10005. The other path calls ClsFuncionesTK.ConsultaParametros against admProductos, aliasing CIDPRODUCTO and CNOMBREPRODUCTO to cidprodu01 and cnombrep01. The end-product loader also filters with the parameter @p0 set from CInt(idInicio). Each SQL branch is preceded by an "Enmienda:" comment. The first explains that admProductos replaces mgw10005 outside AdminPAQ. The second just says "same as the start list". Neither tells a reader anything the query doesn't already show, so I drop both and leave the queries byte-for-byte as they are.

I could rewrite them as neutral explanatory comments, but the aliases and table names already document the mapping. The goal is to strip the amendment trail, not rephrase it. The same sweep covers the other files: Funciones_Globales, OdbConnection, FRMPLN04, FRMPLN05, FrmVts01, FrmGen13, FrmAlm05, and FrmUti02. The one place that needs care is FrmUti02. There the comment trails the ODBConnectionAdm declaration on the same line, so I cut only the comment and keep the declaration. Elsewhere I must not touch the adjacent guard lines, such as the ColumnCount check in FrmGen13 or the conditional in CreaConnection. To check the work, the project should compile unchanged and a search for "Enmienda" should come back empty. The product combos should fill the same on both the AdminPAQ and SQL paths.